Copying a standard job fails when the source job has blank numeric values. If estimated_duration_hour on the job, qty or rate on an equipment line, qty on a material line, or hours or rate on a resource line is empty, the generated insert tries to store an empty string in a numeric column, and the whole copy fails. Blank values should carry over as empty (null) numbers, and real numbers should be copied unchanged, so that standard jobs with missing figures can still be duplicated.

The copy routine builds INSERT statements for standart_job1, standart_job1_eq, standart_job1_material and standart_job1_resource by joining strings. It reads each source value with ToString() and wraps it in single quotes. A null from the reader becomes an empty string, so the statement ends up with '' in the position of estimated_duration_hour, qty, rate or hours. PostgreSQL probably rejects '' as a numeric literal, and because all the inserts are built into one batch, a single blank field aborts the copy. A present value such as '2.5' works today only because the quoted literal is cast implicitly.

The smallest fix stays inside the SQL text: nullif('<value>','')::numeric. An empty string turns into NULL, and any other value is cast explicitly. I am choosing this over switching these loops to parameterised commands. The surrounding code relies on one accumulated script that uses @new_code concatenation, and rewriting that is a larger change. I also don't want to check for DBNull in VB for each field, because that would repeat the same branching six times. One thing still needs a look: a value that ToString() renders with a comma as the decimal separator would fail the cast. The same failure probably exists today through the implicit cast, so this fix does not make it worse. I am leaving the text columns as they are. The Replace("'", "''") escaping on the equipment qty and the resource hours stays, though it is harmless for numbers.

A test should copy a standard job that has a null estimated_duration_hour and null qty, rate and hours on its equipment, material and resource rows. It should confirm that the copy succeeds with NULLs in those columns. It should also confirm that populated decimals, including fractional ones, come through exactly.